The job-change screen can throw errors. Closing the mode after its window is already gone fails. The candidate job list may be filtered against the wrong job. Confirming with no job selected still runs the action. The screen should handle these cases quietly and list the correct candidates.

Teardown in JobChangeMode destroys window.gameObject without any check. The window hangs off UIRoot, so it can already be destroyed by the time this runs, for example on scene unload. When that happens, the call reaches through a dead reference. Unity's overloaded bool conversion on the window is the right guard here, not a plain null comparison. In the candidate lookup, the list comes from FindElementsByFormer(preLoadJob), and then every element whose id equals jobInfo.id is dropped. The comment says the intent is to drop only the current job. currentJobNo is probably the authoritative current job number in this context, and jobInfo may be stale or describe something else, so I filter on currentJobNo. I still need to confirm that currentJobNo is always set before this path runs.

The decide handler already returns early when isExecuting is set. If selectedJobElement is null, it still moves on toward the confirmation dialog or the change itself. Adding a null return right after the isExecuting check stops both the FirstChange branch and the other branch from using a missing selection. Tests should check three things: destroying the mode after UIRoot has cleared the window raises no error, the candidates leave out exactly the job with id currentJobNo, and confirming with no selection opens no dialog.